Two NPC mission groups in the machinery town cannot be played through properly. k10055's group (3024) stalls because catching creatures in battle never counts towards its catch step, which asks for three 10031 caught. Its last step, showing him a 10037, should finish only while one is actually in the party, but today the talk does not check for that. Kaer's group (3028: beat a 10031, talk to him, beat a 10037) also needs to be shown to run to its end. After either group ends, each NPC's talk menu should offer his exchange.

Today `BattleMgr.ApplyCapture` rolls the catch chance, adds the creature to the party (or to storage when the party is full), stores it in `result.caught` and ends the battle as a win. It sends nothing to the mission manager. So as far as I can tell, a `CatchMission` waiting on a kind, such as 30085 in k10055's group, is probably never told about a catch, and the group stops there. The fix is to send a `PokemonTrans` carrying the caught `PokemonData` to every `CatchMission` from `GetMissions<CatchMission>()`, each under its own `hashId`. I place the send after the party-or-storage branch so that a creature caught into storage still counts. Each mission can then decide whether the kind is the one it wants. I update the doc comment to say that catches are now sent to the catch missions.

The last step, 30086, is a hidden talk. `Mission.CheckHideTaskDialog` looks up the NPC key in `hideNpcKeys` and returns the matching dialog id. It has no idea what the player is carrying. I could add a party check to that base method or to the data, but every other hidden talk goes through it and must not change. The project already links steps to their own script classes, so I make `CheckHideTaskDialog` virtual and give step S_24_3 a subclass. The subclass keeps the base answer and also requires `currData.pokemons` to contain a creature whose `hashId` equals the mission's `targetId`. It checks the party only, so a 10037 sitting in storage does not count. That matches "shown to him".

Kaer's group, 3028, starts when he sends 30097 after a battle. The steps are: beat a 10031, talk to him for 30098, beat a 10037. I don't know for sure that it is broken. The test should show that it reaches state 4 and that his menu then lists his exchange. If it fails, I will look at the defeat-side missions.

For the tests I need three helpers. `GoTo` transfers the player to a point and waits until the transfer finishes. `ClickTitleInTalk` presses A and clicks the `UIDialogTask` whose `labTitle` text equals the mission's underlined title. `MeetInTheGrass` moves the player right and left on the fire town's grass (FI_T1 at 137,52) until a battle starts. If the opponent is the wrong kind, it picks Fight until that opponent is beaten. If it is the wanted kind, it uses the given choice, with three exceptions. When the party creature sleeps (`actionAble` false) it picks Fight, because only clicking a skill wakes it. When the creature's health drops below 60 it runs away. When no creature of mine is out, it sends the first one that is not `deaded`. The helper returns once a wanted battle ends, for Fight, or, for Catch, once the party plus storage count has grown. It gives up after 500 steps and asserts a failure. Each battle is capped at 300 turns.

To keep the runs repeatable I call `UnityEngine.Random.InitState(1)`. For k10055 I also give the party a level-100 10001 and 99 of item 3001. I assume 3001 is the ball. The tests have to pin down the following. In the wood town, the three pick-ups between x 114 and 116 bring 30084 to state 3. Three catches bring 30085 to state 3. A talk with no 10037 in the party leaves 30086 at state 2, and the same talk after a catch finishes 3024 with state 4.

Both tests end the same way. I press A in front of the NPC and assert that exactly one `UIDialogFunc` is listed. That single entry is his exchange, and it shows that the finished group no longer crowds his menu. Other scripts or data registering S_24_3 may need changes too. That still needs a look.